The battle AI debugger test currently builds its own debugger window manager by hand. It spawns an inactive GameObject, injects a sub-container and calls the installer's bindings directly. It never shows whether the Adventure scene really wires up the debugger window manager. There is also no test that the BattleUITester scene comes up with its tester menu visible over the battle and hooked to the battle. I want both scenes exercised as they actually load. That way a broken scene setup or missing binding shows up in the tests instead of being hidden by hand-built scaffolding.

Right now BattleAiDebuggerWindowOpensTheLogWindowFromItsToggle creates a bare Host and takes the SceneContext's container to make a sub-container. It then adds a SceneDebuggerWindowManagerInstaller to a disabled "SceneDebuggerWindowManager" root and pulls the private _settings out by reflection to add the BattleAIDebuggerManager and AiLog window prefabs. Finally it injects, runs InstallBindings itself and re-enables the root before resolving ISceneDebuggerWindowManager. This proves the manager works when I assemble it myself. It says nothing about whether the installer is actually present in a real scene. I would rather start the Host on "Adventure", step one frame and use the installer the scene already has. I still push the two window entries into its _settings by reflection so that the manager can open them. Then I resolve the manager from the scene's own SceneContext container.

One risk: the installer's bindings may already have run by the time I touch _settings. That is fine only if the manager reads the window list lazily when a window opens, and probably it does, because the list is handed over as a settings object. I still need to check that. If it copies the list at bind time, the test breaks. The rest of the test, from clearing AiDebugLogger onward, stays as it is.

The new BattleUITester test loads that scene, steps one frame and finds the BattleUITesterMenu. It should pin down two things. First, ShowOnStart and Active are both true, so the menu really shows on top of the battle. Second, the private _battleFacade field is non-null, so the menu got injected. I read _battleFacade by reflection because it is not public. Getting these to pass may need scene or installer changes outside this file, and those still need checking.